The beam detailing code that turns beam design data into Revit stirrup and bar records no longer lines up with the design data model and the shared bar, cover and bar-type classes it depends on. Those were reorganised under clearer names, and this code still reaches for the old members and types, so the detailing module does not build. Please bring the cover-type setup and both stirrup-filling paths (from geometry and from spans) back in line with the current model. Stirrup spacing, bar lookup, hooks, cover naming and zone diameters should behave exactly as they do today.

Today the detailing code reads everything about concrete and stirrups through `beamData.Material`, typed as `BeamDesign.BeamDesignData.ConcreteMaterial`. That covers `MiddleSpacing`, `LinkSet`, `StirrupBarType`, `EndBarSet`, `SpanStirrups`, the top, bottom and side groups, `LayoutKind` and `Arrangement`. The cover setup builds a `CoverModels.CoverTypeInfo` from a name given by `GetCoverTypeName(material.MiddleSpacing)`. If a link set exists, it names the set when the name is empty and then uses it in place of that default. `FillBarsFromGeometry` and `FillBarsFromSpans` both resolve the stirrup bar type, copy spacing and layout into `stirrupParams`, and read the stirrup and end diameters for the custom zone layout.

The model behind all of this has been renamed. The design data now exposes its concrete block as `Concrete` rather than `Material`. The stirrup bar set is `SpanBarSet` rather than `StirrupBarType`. The cover-type class sits in `CoverTypes` and the bar-type entry in `BarTypes`. Other code that uses the model is moving the same way: the extension handler interface, `SpanGeometry` in place of `Geometry` for the offsets, and `eSourceProgram.NotSet`. So the fix is to follow the new names here. A compatibility shim that re-exposes the old names would leave two vocabularies for the same data, and every later reader would have to work out which one counts.

The first case that needs thought is `Arrangement`. The model probably no longer keeps a separate arrangement on the concrete block, so I fill `stirrupParams.Arrangement` from `material.LayoutKind`, the same source as `stirrupParams.LayoutKind`. Before I rely on that, I need to check that whatever reads `Arrangement` downstream accepts the `LayoutKind` type, and that it interprets the value the same way the old `Arrangement` was interpreted. If those two ever meant different things, this is where a real behaviour change would slip in.

The cover helper is renamed from `GetCoverTypeName` to `GetCoverName`, and the call has to match wherever the helper is defined. That may be elsewhere in this class or in a shared helper, so it needs a look. The logic around it stays as it is. An empty link-set name still gets filled from the link-set value, and a non-null link set still replaces the default cover type. The `DesignModes.DesignMode.Default2` branch in `FillBarsFromSpans` still picks the bottom groups over the top and side groups, only now with `SpanBarSet` passed to `FindOrAddRecord`. The null check on `barTypeEntry` stays too, so a missing entry still passes an empty name on to `FindOrAddBar`.

I also need to sweep the rest of this file and its sister extensions for leftover uses of `Material`, `StirrupBarType`, `Arrangement`, `CoverModels` and `BarTypeModels`. The compiler will catch most of them, but string-based lookups or serialization keys would not show up that way. `BarLookup.GetRevitBarType` and `FindOrAddRecord` now take `SpanBarSet`, so their parameter types need to match the new member's type.

A test should run a beam through both the geometry path and the spans path and pin down several things. The stirrup bar index should be resolved. Spacing should equal `MiddleSpacing`. `Arrangement` and `LayoutKind` should carry the expected layout. In custom zones, the stirrup and end diameters should come from `SpanBarSet` and `EndBarSet`. A second case should cover a link set with an empty name, checking that the set gets named from its value and becomes the chosen cover type.